When SetSource calls are nested, every instance keeps reading from the first table pushed rather than the innermost one. So an inner redirect has no effect. Nested redirects should use the most recently set table until the matching ResetSource, and the outer table should come back afterwards.

SourceName reads from the static tempSourceName list. If anything has been pushed, it returns tempSourceName[0], and otherwise it returns origSourceName. The doc comments call this list a stack: SetSource pushes and ResetSource pops. But reading index 0 makes it act like "first push wins". A nested SetSource is silently ignored until the outer one is reset. That is surprising and probably a bug, not intended behaviour. The fix is to read the top of the stack, tempSourceName[Count - 1]. The existing Count > 0 guard keeps the empty case falling back to origSourceName. SQLSafeSourceName derives from SourceName, so it follows along.

I still need to check that ResetSource removes the last entry and not the first. If it removes index 0, the pop order would now be wrong. Both doc comments describe the old index-0 behaviour and need rewording. A test should nest two SetSource calls and assert the inner name is used. It should then reset once and assert the outer name returns, then reset again and assert the default returns.